StringArray.EMPTY, along with the EMPTY constants on similar immutable collection types, is null, so any code that uses it gets a null instead of an empty list. Parsing an HTML page with an image ends up relying on these. EMPTY should be a real empty value, equal to what the parameterless constructor gives.

Right now StringArray declares EMPTY as a static readonly field with no initializer. As far as I can find, nothing assigns it, so it stays null. The doc comment even says so and steers callers to new StringArray(). Any code in the parser that starts from EMPTY or compares against it will hit a null. The same gap exists on NodeRoute, SimpleStyleSheet, ExtendedStyleDeclaration and NodeArray, so I fix them all together.

The simplest fix is a field initializer that calls the parameterless constructor. A static constructor would add nothing, and telling callers to avoid EMPTY would leave a trap behind. Since the types are immutable, one shared instance is fine. I still need to check that the parameterless constructor does not itself read EMPTY, because that would run before the field is set. The doc comment should now say what EMPTY is. A test should open an HTML file that has a relative image and check that the parse returns a page with nodes, and that the image is in its resources under its address.